When joining a friend's multiplayer room from the friend list, the wrong room can be picked. A room is chosen whenever the friend's player id appears anywhere in the room name after the first character. For example, one id can sit inside a longer id or some other part of the name. Joining should pick the room whose owner's player id is exactly the friend's.

Right now I turn `friendData.player_id` into a string and take the first room in `RoomInfoList` whose `Name` contains it at an index greater than 0. That is a substring match. A short id such as 12 also matches a room named for 3124, or any digits in the name that are not the owner id. The first such match sets `toEntryRoom`, so a lobby with many rooms can send the player into a stranger's room. The `> 0` also skips a match at position 0, which is a hidden rule about the name layout.

The code already parses a room with `MultiplayManager.GetRoomInfoData(info)` once it has matched. I'll move that call ahead of the check, compare its `player_id` to the friend's id as `ulong`, and drop the string parsing. The cost is parsing every room until a match is found. I still need to check how `GetRoomInfoData` handles names it can't parse, and that its `player_id` has the same type. A test should pin down that, with rooms whose ids contain the friend's id as a substring, only the room with the exact id is entered.